The shop expense tests only cover saving, archiving, refusal and voiding of single months. Nothing checks the statements built from those expenses. Nothing checks that a project's expense list covers every month from its start date to its end date, including months with no expense. Nothing checks that an expense changed after it was written into a business project split is flagged. I want coverage that pins down the monthly totals and paid amounts in a shop's expense detail, and the month range, settlement state and change list that GetProjectExpenseList returns. Without it, regressions in these settlement figures go unnoticed.

The existing tests exercise SHOPEXPENSEHelper one record at a time. The file header lists saving as yyyyMM, archiving on change, refusing when an approval changes the amount, and voiding with a note. The statement side is not pinned: GetShopExpenseDetail over a date range and GetProjectExpenseList for a business project. Those are what finance reads, so a wrong sum or a silently dropped month matters more there than in a single save.

I want one scenario that drives both reads. I seed a service area, a shop and a business project running from 2024-01-01 to 2024-04-30. The project table keeps the shop id as text, so I insert it quoted. I save three March expenses through SynchroSHOPEXPENSE rather than inserting rows directly, so the yyyyMM conversion and whatever else the save does stay on the path. The expenses are of types 1000, 9999 and 9010, with amounts 50, 10 and 30. Building them from a tuple array needs System.Linq, which the file does not import yet.

For the shop detail, I query from 2024-02-01 to 2024-03-01. I expect exactly one entry for 2024/03, with a total of 60 and a paid amount of 30. That shows the 9010 amount is kept apart from the expense total, as the earlier month test already suggests, and that an end date on the first of March still includes March. I assert with a predicate on STATISTICS_MONTH so the test does not depend on whether February appears as an empty row.

Next, the change flag. I write two split rows for the project. One carries -50 against the type-1000 expense; the other carries a royalty of 30 against the 9010 expense. Then I raise the type-1000 expense to 55 and save again. The save should still succeed: the refusal described in the header is tied to approvals, and a split row is probably not one. That deserves a look in the helper, but I expect true.

GetProjectExpenseList with empty filters should return 2024/01 through 2024/04 in order. The months come from the project's start and end dates, not only from months that hold expenses. For March I expect an amount of 55 and a paid amount of 30. The settlement state should be 9, which I read as "changed since split". The change list should hold a single entry of type 1 whose key is 1000, the expense that no longer matches its split. The 9010 expense, whose split still agrees, must not appear there.

Edge cases the test covers are empty months inside the project span, an end-of-range date on the first of the month, and a change to only one of several split expenses. I do not assert the other months' amounts or states, because I am not sure what the helper fills in for an empty month. Everything runs inside _transaction, so the seeded rows do not leak. Ids in the 92102xx range keep clear of the other tests' data.